When a peer sends an album file list or a delta, the owner and file names in it are joined onto the local album folder as given. A name containing ".." or an absolute path can place or read files outside that album. Such entries should be skipped.

Today the client builds local paths from peer data by combining the album's Dir with the slave's Owner and Filename, or with the delta path. Nothing checks the result. Peers may send either '/' or '\\' as separators, so a helper in the IO utilities should first normalise both to the platform separator. It should then resolve the full path and confirm that it still starts with the album root. I add a trailing separator to the root so that a sibling folder such as "Trip2" does not count as inside "Trip". An absolute relative path takes over the whole combined path, so it falls outside and is rejected. The comparison ignores case.

The callers still need the check. These are the file-list merge, the delta's Have and Need loops, and the delta file path. At the delta file path and the caption change I return early when the album lookup comes back null. A test should cover ".." in either separator style, rooted names, a sibling with a shared prefix, and an ordinary nested name that must be accepted.